When the server's global settings arrive without a contract section, the app crashes at every spot that reads contract settings: request creation, the request form's contract field, menus and the calendar. Missing contract settings should count as "contracts disabled", so these screens keep working and simply hide contract features.

Today every check reads PrilatixApp.Config.GlobalSettings.contract.enabled, or .device, .phases or .types, straight off the contract object. If the settings payload leaves contract out, that object is probably null. Each of those reads then throws a NullReferenceException. In this file that happens in the New branch of the mobile_sync handling and in the Enabled lambda of the id_rc cell. I could guard the object once at load time by putting a default instance in place. But other code may treat a null contract as meaningful, and I'd rather not depend on how deserialization behaves. So I make each read null-conditional, and compare with == true so a null result counts as disabled.

The inner check on automatic_select_contract also reads contract.enabled, but it only runs after the outer guard has passed. The same pattern has to go everywhere contract is read: the menu sections, the restored-section logic, the calendar GetContracts filters, and the phase, device and type checks. The phase, device and type checks only need ?. on the first access, because && and || short-circuit. A test should load settings with no contract and confirm that request creation and the form render with the contract field disabled.